The main-module view row used by the Depot hover tip and the main strip has terse one- and two-letter fields: L, O, Cd, S and C. They are hard to read at each use. We want them to carry descriptive names: level, time left open, cooldown, shots and charges. Both the hover-tip text and the strip's fill, clock and count should read clearly, with no change to what players see.

Right now `Tip` builds its title and power lines from `row.L`. `StatusLine` picks between "always", an open countdown from `row.O`, a cooling countdown from `row.Cd`, and the ready text, in that order. It then appends shots from `row.S` and charges from `row.C` when those nullable values are set. Every reader has to remember what each letter means. I want `MainView` to expose `Level`, `Open`, `Cooldown`, `Shots` and `Charges` instead, and each consumer updated to match. Adding readable aliases beside the old fields would leave two names for the same data. Renaming outright keeps one vocabulary.

The logic must stay identical. The precedence of open over cooldown stays as it is, and so do the `> 0` checks and the null checks before `.Value`. Other users need the same rename. `MainStripController` sets a `Blank` row as `{ Open = 0, Cooldown = 0, Level = 1 }`, computes open and cold shares and clocks, and picks the count from `Shots` and falls back to `Charges`. `MainView`'s own fields must be renamed, and if it is deserialized from the wire, I still need to check whether the short keys are part of the payload format. If they are, the property names need explicit mapping so the JSON does not change. A test should feed rows with Open, Cooldown, Shots and Charges set and check that `Tip` and the strip produce the same strings as before.